The public wrapper classes for sensor, dynamics, delay and media-clock construction parameters expose the raw native struct types in their public and protected surface. This happens through the pointer-taking constructor, the op_Implicit accessor and the explicit conversion operator. It leaks unmanaged layout details into the managed API and can break accessibility consistency with the native types. I want these types to stay internal to the library while callers can still wrap an existing native block. The classes are marked [Serializable] and should also offer the usual serialization constructor.

Today OcaUint16SensorConstructionParameters has a protected constructor taking a global::OcaUint16SensorConstructionParameters* and copying it into a fresh 72-byte allocation. It also has a public op_Implicit returning base.Native cast to that native pointer, and a public explicit operator from the native pointer. All three put the native struct type into the surface visible outside the assembly. Its siblings (Int8 sensor, Dynamics, DynamicsCurve, DelayExtended, MediaClock) follow the same pattern, so they need the same treatment. It is probably the whole generated family.

I make the pointer constructor private protected, so only the class itself and subclasses inside this assembly can use it, and op_Implicit internal. I could hide the explicit operator entirely, but external callers holding a raw pointer still need a way in. So I keep it public and type its parameter as void*, casting to the native type inside. Making the struct types themselves public is the other route, but that freezes their layout into the API. The cost is that void* gives no type checking, so a caller passing the wrong block gets undefined behaviour. Copy semantics stay as they are, and the caller still owns the pointer.

Once the pointer constructor is private protected, subclasses outside the assembly have no accessible constructor. I add protected (SerializationInfo, StreamingContext) constructors chaining to base. These are expected for [Serializable] types, and they probably rely on the base classes already having one, which I still need to check up the hierarchy. A test should use reflection to assert that no public or protected member mentions a native struct type. It should also check that the explicit conversion from void* yields an independent copy.